Configuring a logger fails when an alarm threshold box that isn't ticked is left blank or holds text that isn't a number. The conversion throws even though that threshold is never used, so the configuration is rejected for no real reason. Only ticked alarms should need a valid number. Separately, a zero recording interval should be reported through the normal parameter check, not fail on a division by zero.

Right now the temperature check converts all four threshold combo boxes, comboBox_H2Temp, H1, L1 and L2, with Convert.ToDouble inside the try. It does this whatever state checkBox_H2, H1, L1 and L2 are in. An empty or non-numeric box behind an unticked alarm therefore throws into the catch and the whole check fails. My fix is to read each value only when its checkbox is ticked and use 0 otherwise, which assumes the comparisons that follow look only at ticked alarms. I still need to confirm that in the code after the °C/°F branch, and in any conversion that uses h1/l1 afterwards. Clearing or disabling the boxes in the UI would touch more code and wouldn't cover text the user typed before unticking.

In the cycle check, num = cycle / interval runs before the condition that already tests interval == 0. A zero interval therefore probably throws before the parameter message can show. I'm guarding the division so that interval == 0 gives num = 0, letting the existing condition report the problem. Tests should cover an unticked alarm with a blank box configuring successfully, and a zero interval producing the interval notice.